The colour scheme control's panel draws nothing, so users cannot see the colours in the scheme they are editing. Each colour should appear as a swatch in the row where the control's hover test looks for it, and the swatch last hovered should be visibly framed.

Panel1 in MySchemaCouleurControl has no paint handler, so the scheme mS never reaches the screen. Hover tracking probably already sets onS through IsOnSchema, but nothing shows the result. I'm adding a Panel1_Paint that walks mS and gives colour i the rectangle at x 10, y 5 + i*25, width Me.Width - 50, height 20. Those numbers have to match the row layout IsOnSchema tests, and I still need to check that. Otherwise the frame and the hit test fall out of step. Each swatch goes into a GraphicsPath holding just that rectangle and is painted with mS(i).Draw(e.Graphics, gp, True), the same route the missing-data preview takes. The path sits in a Using block so it is disposed.

When mS is Nothing, the handler returns at once. The swatch that is onS (compared by reference with Is) gets a navy frame, widened by 2 pixels each side so it does not cover the fill. I still need to confirm that the handler is wired to Panel1.Paint, since it has no Handles clause, and that the mouse-move code invalidates the panel when onS changes. A test should check that the hovered index maps to the framed row, and that painting with no scheme draws nothing.